The UI generator gives Int32 columns a plain TextBox. Other integer types, such as int, int16 and int64, get the numeric-style control. Int32 is the most common integer column type, so it should get the same numeric control as its siblings. The comment on the type matching also needs correcting.

The generator skips auto-increment and "ID" columns, lower-cases columnInfo.NetType.Alias into strType and switches on it. The numeric group covers "single", "int", "int16", "int64", "short" and "long", but not "int32". An Int32 column therefore becomes "int32", matches no case, falls to default and gets a TextBox. The existing comment even gives this exact example as expected behaviour. That looks like an oversight, not intent, because int16 and int64 are both handled.

The smallest fix is to add "int32" to the existing numeric case group, next to "int16" and "int64". Mapping the alias earlier, or matching on "int" as a prefix, would be broader and could catch types I don't want. I also reword the comment so it still explains the lower-casing and the default fallback without naming Int32 as falling through.

Other type-mapping spots elsewhere in the project may have the same gap and still need a look. A test should check that an Int32 column produces the same control as an Int64 column, and that a type with no case, such as Guid, still gets a TextBox.